Reading the settings file misbehaves in two ways. CGRadius and CGAlpha are parsed with the machine's culture, so on a machine whose decimal mark is a comma (German, for example), a value such as 40.5 is misread or rejected. Other numeric settings already accept either a comma or a point. The reader also leaves the settings file open after reading it, so the same file cannot be rewritten and read again in one session. Settings should read the same on every machine, and the file should be released once it has been read.

At present, XMLReader.ReadXML upper-cases each element name with ToUpper, which depends on the current culture. It parses CGRadius and CGAlpha with a plain double.Parse, which also uses the current culture and throws on empty or malformed text. Nothing ever closes the XmlReader, so the file handle stays open after the read. The test helper Settings works around that last point by giving each file a new GUID name, and its comment says so. The settings test only passes a whole number for CGRadius and runs under whatever culture the test host has, so it never exercises a comma-decimal culture.

The cause is that these two numbers are read through culture-sensitive parsing, while LengthOfShip already reads "120,5" as 120.5 and MinRadius reads "0.25". My plan is to normalise the text with Util.CommaToDot and parse it with CultureInfo.InvariantCulture. That makes a comma or a point the decimal mark whatever the culture. It is probably the same route the other numeric settings already take, which I still need to check. I will switch the name matching to ToUpperInvariant so a culture with unusual casing rules cannot break the matching. I will also add a finally block that closes xmlReader when it is not null, so the file is released both after a normal read and after an error.

I could instead parse with the current culture and fall back to the invariant one on failure. But under de-DE a point is a group separator, so "40.5" probably would not fail at all and would quietly come out wrong. Normalising first avoids that. I could also keep the GUID file names in the tests, but that only hides the handle leak instead of catching it.

There are edge cases I am leaving as they are. Empty or malformed text for CGRadius or CGAlpha still throws and ends the whole read, and settings already read keep their new values. A value with a thousands separator would not parse after the comma is turned into a point. I accept that because the plug-in itself writes these files. The same kind of leak exists in ExcelReader, which opens a SpreadsheetDocument and keeps it open. It needs a Close that closes _reader and disposes _doc, and ShipWeightModel should call it once it has finished reading rows. SetWgtGrpIndex also needs to run alongside the other index setters.

The test should pin down both fixes. Settings will write to a fixed "settings.swgr" each time, so if ReadXML kept the handle open, the next rewrite of the same path would probably fail. SettingsAreReadWithDefaultsForBadNumbers will switch CultureInfo.CurrentCulture to de-DE, pass CGRadius as 40.5, and expect 40.5 back. Afterwards it restores the original culture so other tests are not affected. The expectations for CGAlpha and the other values stay as they are.